The wave setup and enemy spawn limit code in BirdsManager has small readability problems: a needlessly parenthesised duck-count assignment and a throwaway local copy of the wave number in checkenemieslimit. Please tidy these without changing gameplay numbers.

Right now the wave advance sets GameValues.totalducks from twice GameValues.wavenum, wrapped in redundant parentheses with odd spacing. checkenemieslimit copies GameValues.wavenum into a local named numb and compares that in each branch. Neither adds anything. The copy only saves repeated field reads, and nothing between the comparisons changes the value, so reading GameValues.wavenum directly gives the same results. I'll drop the parentheses, fix the spacing, remove numb and compare GameValues.wavenum in each branch.

This is cosmetic only. The thresholds, the enemyspawnlimit values and the order of the branches stay as they are. The branch structure still needs its own look, since the second branch repeats the first condition and is never taken. A test should pin down that totalducks, time and speed come out the same per wave, for example 8 ducks and time 48 at wave 4. It should also check that enemyspawnlimit for waves at and around 5 and 15 matches what the current code gives.